The hot/cold zone script no longer builds. The vehicle class and the character-type enum it refers to have been reorganised elsewhere in the project, so its old references fail to resolve. It should compile against the current types and keep behaving as before: vehicles in the zone and their occupants handled the same way, and the cold baby sound still playing.

The zone keeps a collection, vehiclesInTheZone, and walks it in three places. Two of them sit beside the loops that clear SetBurning and SetFreezing on characters. Each loop types its variable as VehicleM and checks vehicle.GetCharacter(). OnCharacterEntered compares entered.characterType against Character.CharacterType.Baby, nesting the enum inside Character. Both the vehicle class name and the enum's location have changed in the wider codebase, and other scripts are being moved to a standalone CharacterType. So this file has to follow, or it won't compile.

I'll make the smallest fix: loop over Vehicle and compare against CharacterType.Baby. I won't touch the loop bodies, the GetCharacter checks (truthiness in two loops, != null in the third) or the cold-baby condition: type == Type.Cold, with UnityEngine.Random.value <= 0.3 giving about 30% of cold entries. This is a compile fix, not a behaviour change. I should still check that vehiclesInTheZone is declared with the new vehicle type, since otherwise the foreach casts each element. Testing should show the script builds, that a baby entering a cold zone can still trigger coldBaby, and that characters inside vehicles are still handled when the zone's effects are cleared.